The Save and Close command wraps a single command inside a composite wrapper for no real benefit. It should be a plain command that is enabled only at the Adjust Gain step when not busy, and that re-evaluates correctly when those properties change.

Right now SaveAndCloseCommand is built as a CompositeCommand with exactly one registered DelegateCommand. That inner command saves, then calls NavigateToFineTuning, and its CanExecute uses CanSave, observing CurrentStep and IsBusy. The comment justifies the composite by saying it can execute only when every registered command can. With only one child, that rule adds nothing. It only makes the command harder to follow, and it depends on the composite forwarding CanExecuteChanged from its child. A plain DelegateCommand with the same delegate, the same CanSave predicate and the same two ObservesProperty calls gives the same behavior more directly.

I assign the DelegateCommand straight to SaveAndCloseCommand and drop the comment. The property's declared type probably needs a look. If it is typed as CompositeCommand, it has to become ICommand or DelegateCommand. Anything that registers into it would also need checking. A test should pin down that the command is enabled only when CanSave holds, i.e. at Adjust Gain and not busy, and that changing CurrentStep or IsBusy raises CanExecuteChanged.